The TIF-to-PDF conversion opens the TIF file with whatever path string it is handed. Relative paths or ones containing parts like "..\" are left for the image loader to interpret. The path should be resolved to a full absolute path before the TIF is opened, so the file read is unambiguous.

Right now the routine builds an A4 document with zero margins and a writer to the output PDF. It then creates the System.Drawing.Bitmap straight from TIFfile and reads its page count through GetFrameCount. Whatever shape that string arrives in, relative or with "..\" segments, is passed through unchanged. The file actually read therefore depends on how the loader and the current directory interpret it. Wrapping the argument in Path.GetFullPath makes the resolution explicit at the point of use. This matches how the HTML path for EML conversion is already resolved, and it keeps the fix to a single spot rather than pushing normalisation onto every caller.

GetFullPath can throw on an empty string or invalid characters. I still need to check that any surrounding error handling logs that case the same way it logs a failed Bitmap load. The rest of this file qualifies types as IO.FileStream, so I also need to confirm that Path resolves, either through an existing Imports System.IO or by qualifying it. A test should feed a multi-page TIF through a relative path containing "..\" and check that the right file is opened and all frames end up in the PDF.